Two spots in the game's move-handling code keep single-use local variables: one holds the pair-turn status just to compare it, the other holds a distance vector just to return it. Fold them inline so the code reads more directly, without changing behaviour.

In the input handler, when Global.IsPairMode() is true, the code stores MM_GetPairTurn() in iPairTurnStatus. It then returns early if that value is not MM_PAIR_TURN.ID_PAIR_TURN_HUMAN, which blocks input when it is not the human's turn. Further down, the distance helper gets the start and end points through GetMoveStartPoint and GetMoveEndPoint. It builds a Vector3 `dist` from the absolute x and y differences with z set to 0, and returns it. Neither local is used anywhere else, so each one is only noise. I am inlining the call into the comparison and returning the constructed vector directly. The existing Japanese comments stay, attached to the condition and the return.

MM_GetPairTurn() is still called exactly once, and only inside the pair-mode branch. The Vector3 arguments are unchanged, so nothing about evaluation order or side effects differs. No other code depends on these names. A test only needs to confirm two things: input is still blocked on the non-human pair turn, and the move distance is unchanged for moves in either direction.